Several UI scripts use generic local names like `num`, `obj` and `component` that say nothing about what they hold. In the item storage view, one `num` is a stack count and another is how many pet fragments the player holds. Readers have to trace each use to tell them apart. Rename these locals so each name says what it holds, with no change in behaviour.

In `ItemStorage`, the bag refresh reads `((ItemInfo)goods).m_count` into a local `num` and passes it to `ItemSet.SetItem`. Further down, the pet-fragment branch declares a `long num`, fills it from `BackpackInfoManager.GetItemNum(0, (int)goods.m_id)` and compares it with `need_num`. If it is high enough and `!petNode.IsLight`, it shows the tips panel with `UIButtonType.PetCompose`. The two `num`s have unrelated meanings, and in the second case the name hides that it is the held count being checked against the requirement. I'm renaming them to `itemCount` and `heldNum`. These are plain local renames. Types, initialisers and the `>=` / `> 0` conditions stay exactly as they are. Both variables are locals inside their own blocks, so no other code refers to them.

This is part of a sweep over the other UI scripts. Those get `rowGo`, `scratchGo`, `maxUses`, `bgSprite`, `moneyIcon`, `itemNum` and `buttonHeight` in the same spirit. The `itemNum` rename applies to the `SetMoneyNum` parameter in `ItemTips`. Callers pass that argument by position, so they should be fine, but a named-argument call would break and still needs a look. Nothing here is worth a new test. The check is that the project compiles, and that bag icons, counts and the pet compose tip behave as before.